When enumerating USB devices fails, the hot-plug rescan treats every known CAN adapter as unplugged and raises Removed for it, so working adapters get closed. A power suspend can also change adapter states while a rescan is running. Handlers also cannot tell whether an event came from a power-mode change. Adapter state should only change on real evidence.

Right now GetDevicePaths catches any exception, logs "Enumerating USB devices" and still returns devicePaths, which holds whatever was collected before the failure, probably nothing. The rescan under Sync then compares each device in Devices against that list. Every adapter missing from it is marked Removed, so one failed enumeration closes all open adapters. I want GetDevicePaths to return null on failure and the rescan to return early on null. A failed enumeration then leaves every State as it was. I prefer this to letting the exception propagate, because the logging already lives in the catch. Any other caller of GetDevicePaths still needs a look for the new null.

The Suspend branch of the power-mode handler marks every adapter Removed without taking Sync, so it can race the rescan on the same State fields. I'll wrap it in lock (Sync). The order between Sync and the listener's own lock probably deserves a check. IsSystemPowerMode is a private field on UsbEventArgs, so handlers cannot read it. I'll make it public, like CanAdapterId and State. A test should make enumeration throw and assert that no Removed event is raised and no State changes.